When StyleGuard quits normally, the settings changed while it ran, such as a disabled style collection or the data folder path, are never written to the storage file. The next start then reads stale settings. On a normal quit the store should be saved. After an uninstall, nothing should be written.

Right now ApplicationWillTerminate stops the timers. If the app was uninstalled, it also makes a second attempt to delete the style files and logs "[ERROR] Deleting the style files failed." when that throws. When there was no uninstall it does nothing more, so the in-memory store is lost on quit. The app already has serializeAppData. The plain fix is an else branch after the uninstall check that calls it. Keeping the write out of the uninstall path matters: writing there would leave a storage file behind for an app that has just been removed. I also update the doc comment so it states both outcomes.

A test should launch the program with XDG_DATA_HOME pointing at a temporary folder and a DataStore.xml that marks StyleGuard.c1.Enabled as False. It should wait for timer output, send SIGTERM, and check for a clean exit. It should also check that the file still holds that switch and now holds the DataPath node.